The test checking that a locked navigation tab shows the unlock tip with the level name, and does not switch, relies on the player not having cleared one level. Other cleared levels left over from login or from earlier tests can still unlock tabs, so the test's starting state is not controlled. The test should start from a player with no cleared levels and leave the level data exactly as it found it.

Right now the test removes only the single UnlockLevel entry from Levels.allLevelData. It remembers whether that entry existed, then puts it back at the end. Every other cleared level stays in the dictionary. Whatever the login or earlier tests put there can still change what InitUnlockStatus decides for the navigation bar, including the lock state of tab 3 that the test asserts. So the test probably passes or fails depending on run order rather than on the unlock logic.

I want to snapshot the whole dictionary into a new Dictionary<int, pbDungeon> and clear it before calling InitUnlockStatus. Afterwards I clear it again and copy every saved entry back. I copy into the existing dictionary instead of assigning a new one, so anything that holds a reference to allLevelData still sees the restored data. This needs a using for System.Collections.Generic. The restore also has to remove anything the test's own clears add, which clearing first handles. The test should confirm that with nothing cleared, tab 0 starts locked and the tip names the level. After clearing UnlockLevel, tab 0 should be unlocked while tab 3 stays locked.